Date filtering on group chat logs depends on the server's culture. Lines are written with a day-first timestamp such as "05-03-2024 14:07:09", but reading them back follows the current culture. On a month-first machine, 5 March is treated as 3 May, and a date like 13-03-2024 does not parse at all. The range check then skips that line, so it shows up whatever range was asked for. Timestamps should be read day first on every machine so that from/to filtering returns the right lines.

Right now the writer formats the timestamp as "dd-MM-yyyy HH:mm:ss", while Get calls DateTime.TryParse on the captured Timestamp group and on the from/to arguments in args[0] and args[1]. That call uses the current culture. Under a month-first culture it swaps day and month whenever both are 12 or less. When the day is above 12 the parse fails, and because a timestamp that does not parse skips the range check, the line is returned no matter what range was requested. The cause is plain: the format we write is fixed, but the way we read it back is not.

Forcing a culture inside this one class would fix group messages only. The conference, instant message, local, owner say and region logs all do the same DateTime.TryParse round trip, so I want one shared TryParseTimestamp helper, probably on the common Chat base. It should read the day-first form exactly, and I'll call it for both the log line and the user's from/to bounds so that both sides are read the same way. Whether it should also accept other inputs, such as the ISO-style "T" forms the regexes allow, needs deciding in the helper. The comment at the write site also has to change, since it currently says Get reads the date using the current culture. A test should set a month-first culture and check three things: that "05-03-2024" is read as 5 March, that "13-03-2024" parses, and that an inclusive from/to range keeps and drops the expected lines.